When I clear the new partition key or new row key of an update-entity step and save it over the step's old line, the old values come back on reload. Blank replacement keys should stay blank after saving, so the step does what the editor shows.

In the Save for this binder, the partition and row keys are always written. The replacement keys NewPartitionKey and NewRowKey are written only when they are not blank or whitespace. Save works on the same parameter object that Load read from. So when a field is blank, nothing is written, and the earlier NEWPARTITIONKEY or NEWROWKEY attribute stays in place. The next Load then reads it back. The code comment even describes this as keeping the earlier value.

The fix is to write an empty value with an empty default when a field is blank, using p.Set(key, string.Empty, string.Empty). I take this to mean the parameter store drops the attribute when the value matches the default, though that still needs a look. The other binders in this change already use the same form. A whitespace-only key should also be treated as blank. The comment needs rewording to match. The test I want loads a line that has both new keys, blanks them, saves over the same line, reloads, and expects both to come back empty.